CatacombsUI no longer builds. It still calls DungeonCompletionUI.Show with the old parameter names item_names, models and extra_descriptions. It also compares element types against Card.ECardElement.NEUTRAL. Both the Show signature and the element enum have been renamed elsewhere in the project. The Gauntlet floor-complete message and the final catacombs reward screen should keep working as before, and the element icon row should still leave out the neutral element, once everything compiles against the current APIs.

Right now the catacombs UI shows two kinds of completion screen. For an intermediate floor it passes an empty name list plus one localised text line as the extra description. For the last floor it passes a single "catacombs" entry and null for models and descriptions. Show now takes givers and messages instead, and there is no models parameter. I map item_names to givers and extra_descriptions to messages, and drop models: null entirely. The floor message stays in messages, the "catacombs" key stays in givers, and messages stays null on the reward path. That keeps the behaviour the same. The one thing to check is that Show accepts a null messages list the way it used to accept a null extra_descriptions.

The element loop skips the neutral element so it never gets an icon. The enum member is now Neutral, so only the name changes. CatacombsFloorUI needs the same rename, and CampaignNodeUI moves its None check to Neutral. Other screens are moving to renamed members of EDungeonDifficulty, MultiplayerMode and EGameMode in the same pass, and I should check the rest of the project for stale references. A quick test should cover three things: the intermediate-floor text appears on the completion screen, the final reward screen still resolves "catacombs", and the neutral element gets no icon.